In SiblingsState, the flag names are misleading. hasChecked actually records an unchecked child, and isBlend records a checked child, so a comment is needed to warn readers. I want the locals renamed so each name says what it tracks and the warning comment can go. How parent nodes get their Checked, Unchecked or Indeterminate state must not change.

SiblingsState walks the parent's Nodes. It stops at the first child that is not a ThreeStateTreeNode, and it returns Indeterminate at once if any child is Indeterminate. Otherwise it sets hasChecked when a child is Unchecked and isBlend when a child is Checked. The final tests return Checked when only isBlend is set and Unchecked when only hasChecked is set. Every other case falls to Indeterminate. The logic is right, but the names describe the opposite of what they hold, which is why the comment exists. That makes the method a trap for anyone editing it. I'll rename to hasChecked and hasUnchecked, swap the assignments to match, and rewrite the two result conditions in the new terms. The truth table stays the same: only checked gives Checked, only unchecked gives Unchecked, and a mix gives Indeterminate.

Some edge cases should keep their current behaviour. With no children, or a first child that is not a ThreeStateTreeNode, neither flag is set, so the result is Indeterminate. The early break on a non-ThreeStateTreeNode child also stays. A test should cover all-checked, all-unchecked, mixed, any-indeterminate, empty, and a foreign first child, so the rename is proven not to change results.